When a surface is drawn on the audit plan and validated with its form, the saved surface should behave as a finished element on the canvas. Touching it should open its tooltip, and from there its form should open again. Today that path fails for saved surfaces, so users cannot get back to a surface's form from the plan.

CreateCanvasElement turns each plan item into a canvas element. Surfaces become an AuditCanvasSurfaceElementViewModel, and meters get the unit, scale and plan size. The surface constructor takes an isCompleted argument that this call never passes. The only items that reach this path are stored surface items, which are closed shapes by definition. So the canvas element is probably built in its in-progress state, the state used while the user is still tapping corners, and it doesn't act like a finished shape when touched. I'll pass isCompleted: true here rather than working it out from the point count or other geometry, since storage already implies completion. I'll also update the doc comment to say so.

To test this, the plan fixture's forms need to allow surfaces as well as points. A test should then draw a three-point surface, close it on the canvas, validate, and save its form. After that, tapping its pastille should show the tooltip action, and that action should open the form of the same saved element id.